IsFirstLevelOccurrence reports a nested occurrence as first-level whenever its name matches a top-level occurrence. The old comment calls that acceptable only because the predicate was analysis-only, and the predicate is no longer meant to be limited to analysis. A nested occurrence should be recognised as first-level only when it truly is one, so callers get a reliable answer.

Right now IsFirstLevelOccurrence walks assemblyDocument.ComponentDefinition.Occurrences and returns true if a candidate is the same object as the occurrence, or if the two share a name under ordinal, case-sensitive comparison. The name fallback exists to cover occurrence proxies whose identity differs from the first-level object. It also lets a nested occurrence through whenever it happens to share a name with a first-level one. The comments say this false positive is tolerated because the predicate is analysis-only. If that restriction goes, the false positive becomes a real bug.

My fix keeps the reference check as it is and gates the name fallback on occurrence.ParentOccurrence being null. A nested occurrence has a parent, so it can only match by reference. A first-level proxy with a different identity still matches by name. I'd rather not drop the fallback entirely, because that would bring back the proxy mismatch it was added for. The comments also need to lose the "analysis-only" justification.

Tests should cover three cases. A nested occurrence whose name equals a top-level one returns false. A top-level occurrence still returns true. A parentless occurrence that matches only by name still returns true.